The visibility handler in the create-carte tab control is named CarteManageControl_IsVisibleChanged, as if it belonged to another control. This misleads anyone reading or searching the code. Give it a name that matches this control, without changing its behaviour.

The constructor of this control, in the Solredex.CC.CreateCarteUserControl namespace, subscribes a handler to IsVisibleChanged. The handler is called CarteManageControl_IsVisibleChanged. The name probably comes from a carte-management control with a similar structure. The handler's body begins by checking whether webBrowser is null. Nothing about that logic is wrong. Only the label is, and it could send someone looking for a visibility bug into the wrong control.

I rename the method to CreateCarteTabControl_IsVisibleChanged. That follows the same Owner_Event pattern the file already uses for tabControl_CreateCarteControl_SelectionChanged. The only reference I see is the DependencyPropertyChangedEventHandler subscription in the constructor, so it changes together with the declaration. I should still search the project for the old name in case a XAML attribute or another file points to it. There is no behaviour to test. A build, plus a quick check that the webBrowser handling still runs when the control is shown and hidden, is enough.